The tutorial test for the main HUD does not finish the way a player would. After tapping the HUD's backpack button it completes the final step by pushing a "ComponentClicked" value into the observer by hand, because no cell in the backpack window has an interactable part. A regression in how real taps reach the tutorial could therefore go unnoticed. The test should drive every step with real taps on real UI, ending on a window element that actually carries an interactable part. The expected tutorial paths and component ids should match that flow.

Today the test resolves `InteractableTutorialStepManager` and reads its private `_nowPath` and `_nowComponentUid`, expecting ("Main.Hud", "Backpack"). It then invokes every `IPointerClickHandler` on the HUD's `_backpackButton`, runs the host for 0.3 seconds, and checks that `UIBackpackView` is active and the step has moved to ("Main.Backpack", "Fish"). The last step cannot be tapped, since backpack cells have no interactable part; only the unused `UIInventoryPanel` gives cells one. So the test grabs the `Select` observable from `ObserverManager` and sets a value directly. That skips the interactable component entirely, so the test does not prove a player can finish the sequence.

The crafting window works better. Its recipe slots (data/Resources/Interface/Crafting) carry an `InteractableComponent`. So I am moving the scenario to the HUD's `_craftingButton`, then `UICraftingView`, then the slot whose `ComponentUid` is "FishingRod". The expected pairs become ("Main.Hud", "Craft") and ("Main.Crafting", "FishingRod"). These strings have to match the tutorial step data, and I still need to check that the data lists exactly these ids. I considered giving backpack cells interactable parts, but that changes game UI just to suit a test. Wiring up the unused inventory panel has the same problem.

To find the slot, I search all `InteractableComponent` instances and use `Single` on the component uid. This fails loudly if the slot is missing or duplicated, which is what I want. I click it through its own `IPointerClickHandler`s, the same way as the button. Once the observer is no longer used, the `Observer` using goes away. The namespace import becomes `InteractableInterface.StandartView`, which is probably where `InteractableComponent` lives. `Observer.Models` stays imported.

The final assertion is unchanged: after the tap, `_selectSteps` must be null, meaning the tutorial finished. The test should pin down three things: the tutorial starts on the HUD crafting step, a real button tap opens the crafting view and advances to the fishing rod step, and a real tap on that slot completes the tutorial. No observer is set by hand anywhere.